On devices whose system language uses a comma as the decimal separator (German, French, Russian and many others), the red-packet (Hb) reward amounts in the game come out wrong. Config values such as "0.5" are read by the device's regional rules, so the result is either a bad number or a format exception that breaks the reward flow. The same problem affects weapon effect bonuses and dan rewards. Reward values from the game's data tables should be read the same way on every device, whatever the player's locale, so payouts match the design numbers everywhere.

In `Game`, two nearly identical blocks work out `HbNum` and `HbExtraNum`. Each calls `Random.Range` with a lower and upper bound taken from `HbNumStr[0]`/`[1]` and `HbExtraNumStr[0]`/`[1]`. When `UiManager.effectType` is `WeaponEffectType.RewarHb`, it adds `UiManager.effectNum` to the result. The bounds come from a bare `float.Parse(string)`, which uses the current thread culture. The strings come from the data tables and are probably written with a dot as the decimal separator. On a comma-decimal locale, "0.5" either throws a `FormatException` or is read with the dot as a group separator, which gives a much larger number. Either way the Hb payout is broken for those players.

The root cause is that data authored in one fixed format is parsed with whatever culture the player's device has. The data is invariant by nature, so it should be parsed with `CultureInfo.InvariantCulture`. I'll add `using System.Globalization` and pass the invariant culture to every `float.Parse` in both blocks. I could set `CultureInfo.DefaultThreadCurrentCulture` once at startup, and that would fix every parse without touching call sites. But it also changes how numbers and dates are formatted for display, it has to run before any parse, and it hides the intent. Making each parse explicit is local and easy to review. Swapping to `float.TryParse` with a fallback would hide bad data instead of fixing the culture issue, so I'll keep the throwing parse and just make it deterministic.

Both branches in both methods need the same treatment. Otherwise a player with the `RewarHb` weapon effect would behave differently from one without it. The shared `effectNum` term is a float built in `UiManager` from a `'_'`-split `Numtype` string, so it has the same bug. Its two `float.Parse` calls need the invariant culture too, or the bonus added here stays wrong. `DanRewrdPanelUi` parses Hb and Ingot amounts the same way and needs the same fix. Its `int.Parse` for shuriken counts is not affected by decimal separators, so I'll leave it as is. Other `float.Parse` or `ToString` round-trips elsewhere in the project, such as saved values in player prefs, probably deserve a search as well.

Edge cases: integer-looking strings like "1" parse the same under any culture, so they were never the issue. Values with a fractional part are the ones that break. If a table ever holds comma decimals, the invariant parse will now reject or misread them. I think that is right, because the data should have a single format.

A test should set the thread culture to something like de-DE and check three things. "0.5" must parse to 0.5. A range like "0.3" to "0.8" must produce `HbNum` inside those bounds. The `RewarHb` path must add `effectNum` on top. The same test under en-US should give identical results.